In the websocket command handler, the dictionary that sends a "senduser" command to the right handler by its backupnum value is named as though it belonged to "sendlog". Its initialiser has the same wrong name. The constructor also has a stray double semicolon. Anyone reading the handler is led to think that log backup types map to user photo, card and password handlers. The names should say what the table is really for, with no change in behaviour, as part of a wider naming cleanup.

Today ServiceComando builds a dictionary keyed by the backupnum string. "50" maps to ProcessarSendUserFoto, "11" to ProcessarSendUserCartao, "10" to ProcessarSendUserSenha and "0" to ProcessarSendUserTodos. Only ProcessarSendUser looks it up. It calls the matching handler if one exists and then always answers with ResponderComandoOK("senduser"). The field is called TiposSendLogBackupnum and is filled by IniciarTiposSendLogBackupnum, yet sendlog has its own entry in mensagemComando and nothing to do with this table. The name is simply misleading. The constructor also reads `this.retorno = retorno; ;`, which is a harmless empty statement but noise.

I'll rename the field and its initialiser to TiposSendUserBackupnum and IniciarTiposSendUserBackupnum, which matches the Processar/senduser naming. I'll keep the dictionary-of-actions shape rather than switching to a switch statement, because the point here is naming, not structure. That also keeps it in line with mensagemComando. Both members are private, so the only references should be the constructor, the initialiser and ProcessarSendUser. A quick search of the project should confirm nothing else uses the old name. The same pass renames unclear locals in other files, such as bTipo and aceitoWiegannn, in the same spirit.

Nothing about lookup changes. Unknown backupnum values still skip every handler and still get the OK reply. A missing backupnum key still fails on ToString exactly as before. A test only needs to show that each of the four backupnum values still reaches its handler and that "senduser" is acknowledged in every case, including an unmapped value.